When the observable dictionary is cleared, it raises a single Reset notification that carries no items. Listeners cannot tell which entries went away, so they cannot detach handlers from those entries. Clearing should tell listeners exactly which pairs left.

Right now Clear empties the inner dictionary first and then raises Reset. By the time a listener hears about it, the entries are gone and the event args hold no old items. The model code clears its Stations dictionary before unhooking it, and does the same in Dispose, expecting the notification to let Stations_CollectionChanged detach per-station handlers. A Reset gives that handler nothing to iterate over. I could fill a Reset with old items, but the Reset constructor does not accept items. So I'll have Clear call Remove for each key instead. That raises one Remove per pair, the same event that already carries the pair.

I take a snapshot of the keys into a new List before looping, because removing while iterating dictionary.Keys would throw. An empty dictionary raises nothing at all, where before it raised a Reset. The class summary and the model comments that mention Reset need updating. A test should check that clearing a dictionary with several pairs raises exactly one Remove per pair, each carrying the right key and value, and that the dictionary ends up empty.